When a move-completion callback starts another move, that second move's completion callback never fires. The follow-up completion is silently lost, which breaks chained moves. Separately, showing the player indicators with no current player (player id -1) should work cleanly instead of trying to look up a nonexistent player.

At the end of move application the code clears moveBeingApplied, calls ClearCurrentPlayer, and then, if moveCompletionHandler is set, invokes it with moveApplied and only afterwards sets moveCompletionHandler to null. When the handler itself calls ApplyMove, that call stores a fresh handler in the field, and the assignment that follows immediately wipes it out. So the chained move completes with nobody notified. The fix is to copy the handler into a local, null the field, and then invoke the local. A re-entrant ApplyMove then writes into a field that nothing else overwrites. I prefer this to adding a guard flag because it is simpler. The comment above that block needs rewriting to describe the new order.

In the indicator method, playerId can be -1, meaning no current player. I make that case yield a null indicatorForPlayer instead of calling PlayerIndicatorForPlayerId with -1. The loop body probably compares each indicator against it, and that comparison still needs a look to confirm a null is handled. Tests should cover a completion handler that calls ApplyMove, checking that the second handler runs exactly once, and showing indicators with -1 without an exception.